When the server grants a ride while the game is running, for example as the newcomer event's final reward, the client reads the ride notification and throws it away. The character's ride collection is not updated until the full exterior storage is sent again, so a ride that was just claimed cannot be found locally. A ride granted in-game should appear in the player's ride collection at once. Then the reward flow and any UI that looks up rides by exterior number see it straight away.

Today, in the unit transaction event switch of MainGamePacketHandler, the RIDE case sits with the other "consume and ignore" cases. It pops a Ride_Impl_ so the stream stays aligned and returns true, but nothing keeps the result. ExteriorStorageModel only gets rides through Set, which replaces the whole dictionary from an ExteriorStorage_ snapshot. An incremental RIDE event is therefore lost, and TryGetValueRide misses until the next snapshot.

I'll inject ExteriorStorageModel as an optional dependency, the same way the handler already takes CoolTimeModel, History and the card shop model. I'll also give the model an AddRide method keyed by _iExteriorNo. Keying the insert by exterior number makes a repeated or updated notification overwrite the old entry instead of throwing on a duplicate key. The handler calls it with a null-conditional, so in contexts without the model the argument is never evaluated and the packet is not consumed. The payload must still be popped even when the model is missing. Yet the pop sits inside the call argument, which is behind the null check. I'll move the case up next to EXTERIOR, with the handled events, rather than leaving it in the discard block.

One question is whether _rides can be null before Set runs. Set falls back to an empty dictionary, but the field's initial value still needs a check. The test should drive the newcomer flow up to the final reward, claim it, and assert that TryGetValueRide finds exterior 650100001. That pins down that the ride comes from the live event and not from a later resync.